The undo snapshot code keeps its own private copies of three helpers: turning a row and column into an A1 address, parsing an A1 address back into a row and column, and finding a highlight by snip id in the workbook state. The same logic already exists in DocumentStateMapper and CysaFenCellLinkService. Having parallel copies means cell addresses and highlight lookups can quietly disagree between undo and the rest of the add-in. Undo should use the same address and highlight logic as everything else, so there is only one definition of each.

Right now the undo code builds cell addresses with a private ToA1(row, column) that pushes letters onto a stack and appends the row. It parses addresses with TryParseA1, which strips dollar signs, upper-cases the text, reads leading letters as a column, then requires trailing digits parsed with NumberStyles.None and a row above zero. It also has FindHighlightState, which scans state.Documents for the first highlight whose SnipId matches case-insensitively. DocumentStateMapper already has ToA1, ParseRow and ParseColumnIndex, and CysaFenCellLinkService already has FindHighlightBySnipId with the same null and whitespace guard at the top. All of those are private today, which is probably why the undo code grew its own copies.

The need is consistency. Snapshot addresses are keyed into CompletedCells, compared through Contains when checking whether pending snapshots already cover a region, and stored as AnchorAddress and per-cell Address. If the undo copy of A1 formatting and the mapper's copy ever drift, undo could fail to recognise cells that the rest of the add-in addressed differently. One implementation of each removes that risk. The alternative the code itself invites, keeping the local copies and fixing them by hand to match, just keeps the duplication alive.

So I will widen the shared helpers from private to internal and call them from here. The main trap is argument order. The local ToA1 takes (row, column), but DocumentStateMapper.ToA1 takes (columnIndex, row). Every call site must swap its arguments: the region coverage loop, AnchorAddress in the new snapshot, CaptureCellState's Address, and the CompletedCells keys written after completion. Getting one of these wrong would produce addresses like "C2" where "B3" was meant, and since the same wrong key would be written and read consistently only in some paths, it could be hard to notice. Once the calls are switched, I delete the local ToA1 and FindHighlightState. TryParseA1 stays as a thin wrapper, because its out-parameter shape is what the rest of this code calls. It returns true only when both the parsed row and column are above zero.

There are edge cases to watch. The mapper's ToA1 has an early branch for a column index or row at or below zero. The old local version had no such guard, so I need to check what that branch returns. The callers here should always pass positive indices, though. The parsing side matters more. The old TryParseA1 required letters followed by digits and nothing else, and it removed dollar signs. I still need to look at whether ParseRow and ParseColumnIndex strip dollar signs and reject trailing junk in the same way. If they are more lenient, some malformed address could now parse where it used to fail. That is acceptable only if the mapper's handling is the one the rest of the add-in already relies on.

Beyond this code, the only other edits are the visibility changes on DocumentStateMapper.ToA1, ParseRow and ParseColumnIndex, and on CysaFenCellLinkService.FindHighlightBySnipId. After removing the local helpers, some usings such as the one for stacks may become unused and can be dropped if nothing else needs them.

A test should pin down that a snapshot taken at a known row and column, for example row 3 and column 2, gets the anchor "B3", not "C2". Columns past 26 need checking too, so "AA" and beyond come out correctly. TryParseA1 should round-trip those addresses, including forms with dollar signs, and its result for empty or malformed input should be checked. Finally, a snapshot over a linked cell should still capture the prior highlight through FindHighlightBySnipId, matching the snip id case-insensitively.